Several editor sections (registry, files, list sections) each carry their own copy of the same delete logic: check what refers to each selected entity, stop if the user aborts, then remove everything in one undoable step named after the single item or the count. Each also overrides the Edit menu action just to route Delete. The copies have already started to drift. I want Edit > Delete and the remove buttons to behave the same in every section, with one place to get it right. Where needed, a section should also be able to pass its own handler for new references.

Today each section's private or internal _RemoveSelection loops over its removable entities. It calls ReferencesManager.CheckBeforeDeleting, returns on null, and queues the reference commands on CommandController. Then it builds a LocString description from "{prefix}Remove" with the display name or the count, queues a RemoveSubEntityCommand and executes the list. Each section also overrides DoEditMenuAction to call it on Delete and otherwise calls base, whose DoEditMenuAction does nothing.

I'll move this into the base section. A protected static helper takes the entity whose project supplies the references manager and controller, the list to remove, the localisation prefix, an optional GetNewReferenceHandler passed through to CheckBeforeDeleting, and a factory that turns the description into the concrete remove command. The factory is needed because the command type and sub-context differ per section. The helper returns false on abort, so the files section can still move to the parent folder only after a real removal. I'll also add a virtual, empty _RemoveSelection and make the base DoEditMenuAction call it for Delete. The per-section DoEditMenuAction overrides can then go, and the sections turn their methods into protected overrides. Each section's GetCurrentEditMenuTypeMask still decides when Delete is offered.

I also need to check that no outside caller relied on the files section's method being internal. When the user aborts partway, commands for earlier entities are already queued, so I need to check what CommandController does with that unexecuted list. Tests should cover a single item versus several (name versus count in the undo description), an abort that runs nothing, and Delete reaching the section through the base menu action.